When a negotiation is saved on the Negociaciones page, the agreement PDF is generated, but the user never receives it. The browser should download the credit's PDF right after a successful save, on both paths: when the user has the permission to save directly, and when no authorization is required. Agents need the document immediately.

Right now, after Guardar_Gestion, the save handler calls Class_GenPDF.GenerarPDFTC with the credit, user, subproduct and selected negotiation type. The file is written on the server and then nothing else happens. The page is inside an async postback with ScriptManager, and only BtnAceptarPromesa is registered as a postback control. So streaming a file straight into this response probably would not work. Instead, I register a startup script that sends the browser to MasterPage.aspx?PDF=1, and Page_Load, when it sees PDF=1, calls DescargarPDF on the credit number plus ".pdf". I need to check that the Negociaciones Page_Load that reads the query string actually runs for that URL. The script key "DescargarPDF" is only registered once per response.

The same call goes in both branches: the one where the CAT_LO_PGESTION flag permits saving, and the one where no validation is needed. It must not go in the branch that clears TxtUsuarioA and TxtContrasenaA to ask for authorization. A test should confirm three things. The redirect fires only after a save. The downloaded file matches the current credit. A reload with PDF=1 while Session("Credito") is missing is not handled, because the Page_Load check runs before the Usuario null check.